A flower that has not yet been watered should keep glittering. Today each glitter effect is registered as a bare particle system that plays once and then stays behind. Its burst should play once, clean itself up, and let the unwatered flower start the next one.

The same flower effects are also registered twice, in two places in the scene table. Only one registration should remain.

The gitter_flower_02 to 05 prefabs are currently rooted objects carrying only a ParticleSystem. Nothing on them ends the effect. The flower is probably what starts the next burst while it is unwatered, so it probably needs each instance to go away first. Otherwise spent bursts stay under the flower and the glitter never comes back. I give each root ParticleSelfDestroy, set loop to false and duration to 2f, so every burst is a finite one-shot that removes itself.

I considered making the system loop, but that would leave the start and stop logic on the flower with no way to end the effect per burst. The other registrations of get_flower_01 and gitter_flower in the scene table are plain duplicates, and get_flower_01 there lacks NcDetachObject. I delete them so this table is the only source.

A test should play a stage and take the flower's single active burst. It should wait up to 3f for that burst to be destroyed, then step once and check that exactly one particle system is under the flower again, with no errors logged.